The sales order tests never check that a salesperson's default customer is filled in when the order screen opens. The shared opening step always picks the first customer, ANKA, from the customer picker. That hides whether the default loads at all, and it uses the same customer the default would give. I want the plain order screen tests to show that SATIS's default customer (ANKA, first currency) appears by itself. The lot order test should pick a different customer, so choosing one is seen to override the default. The seed description should state each user's default customer.

Today SiparisAc logs in as SATIS, opens the menu entry and raises OnLostFocus on txtEvrakSeri to take the series' next number. It then also answers frm_CariListe by clicking btnSec on the first row, presses btnCari and switches TabControl1 to the line tab. Every order test therefore starts with 120.01.001 ANKA chosen through the picker. Because that is the first row of the list, the picker path and the default customer path produce the same header. A regression in loading the user's default customer would go unnoticed.

I will cut SiparisAc back to the login and the number. The picker steps move into the one test that needs them, J19SalesOrderWithALotIsSavedReopenedALineRemovedAndMailed. That test sets CurrentRowIndex on grdCari to 1, which is 120.01.002 BEYAZ ECZA, before clicking btnSec. The expected second line in SiparisSatirlari("SS") changes its customer column from 120.01.001 to 120.01.002; the rest of that row stays as it is. Picking a non-first row matters: it proves the chosen customer wins over SATIS's default, which the first row could not show. I could have kept the picker in the helper and given it a row parameter. But then the default-customer test would still run the picker, and the point is that it must not.

The plain order test becomes J19OrderScreenTakesTheDefaultCustomerSavesALineAndDeletesTheOrder. Before any line is read it asserts that txtCariAdi reads "ANKA KOZMETİK LTD. ŞTİ." and that cmbDoviz has SelectedIndex 0. Only after that check does it switch TabControl1 to the line tab itself, since the helper no longer does that. The barcode, quantity and delete steps stay as they are. I probably should not assert more about the currency than the index, because the lines only pin that index.

The mail step in the lot test depends on the customer too. The order now belongs to BEYAZ ECZA, so I pick satinalma@beyazecza.example in frm_MailSec instead of siparis@anka.example. The row moves from 4 to 3, and the comment changes from "addresses by name" to "addresses sorted", which describes the list order the index now relies on. The TO: assertion follows the new address. The SUBJECT: SS - 1 and NK2601 checks are unchanged. If the picker's ordering or the seeded addresses shift, this index is the fragile point, so the comment naming the expected address is worth keeping.

The header comment needs to say what the tests now rely on. SATIS has default customer 120.01.001 ANKA. SATIS2's default, 120.09.999, is no longer in the accounts. Both use password 1234 and have no mail address of their own, so order mail goes only to addresses picked in frm_MailSec. The SATIS2 case is an edge I am only documenting here. A test that opens the screen as SATIS2 and checks behaviour with a missing default customer would be a sensible follow-up, but I am not asserting what the screen does then.

What the tests pin down afterwards: opening as SATIS fills the default customer's name and the first currency with no picker interaction. Choosing the second customer in the picker writes 120.01.002 into the saved lines. The mail goes to the picked BEYAZ ECZA address. No other test in this class calls SiparisAc apart from these two, as far as I can tell, but I still need to check for any caller that silently relied on the picker and the tab switch.